The purchase command serializer is hard to read and review. Its Read and Write methods name every local val_0, val_1, val_2 and so on, and the numbers skip around from one method to the next. Readers cannot tell which local holds the existing body, which holds the sub-message token and which holds the freshly read value without tracing each line, and the explanatory comments describe values the names do not reflect. I want these locals to say what they hold. The wire format and every read or write behaviour must stay exactly the same.

Today every Read and Write body in this part of ClientGeneratedProtoSerializer uses positional locals. In the Body cases of the command wrappers, val_0 is the current message.Body, val_1 is the SubItemToken from ProtoReader.StartSubItem, and val_2 is the result of the nested Read. In InitSteamTransactionCommand the numbering jumps: the writer uses val_1 through val_5, and the reader uses val_1, val_3, val_5 to val_7, and val_9. The comments around them talk about "the existing body", "the region price" and "the last SteamId", but the code never uses those words. That is why the code reads badly, even though it behaves correctly.

I plan to rename locals only, using one naming scheme everywhere. In writers, the snapshot of a property takes that property's camelCase name: iapId, steamId, expectedRegionPrice, displayName, itemId, quantity. In readers, the current value passed into a nested Read takes the property name (body, expectedRegionPrice), the decoded result gets a read prefix (readBody, readIapId, readSteamId, readQuantity and so on), and every SubItemToken is called token. The read prefix matters because a nested-message case holds both the existing object and the new result at once. Naming both after the property would clash, and names like oldBody and newBody suggest a replacement, while the comment says a repeated field 3 merges into the same object. Plain scalar cases get the read prefix too, so every decoded value follows one pattern.

I need to check scoping. Each case label has its own braced block, so reusing body, token and readBody across sibling cases compiles. In the InitSteamTransactionCommand writer, token is declared inside the if block for field 3, and it is the only token in that method. None of these methods has a parameter named body or token; the parameters are obj or message and reader or writer. A local called expectedRegionPrice does not collide with the property obj.ExpectedRegionPrice, because C# names are case-sensitive and the property is accessed through obj.

Behaviour must stay identical. The calls, their order, the casts and the null guards all stay the same. That includes the null check that leaves an existing Receipt, Body or IapId untouched, and the unconditional write of SteamId and Quantity. It also includes the cast from the PaymentOption overload of Read to AppleReceiptPaymentOption, which can still throw InvalidCastException. The comments stay as they are and now match the names beside them. Other parts of the file that I am not touching probably still use val_N locals, and I should check them for consistency later. No other file depends on method-local names, so nothing else needs to change.

Tests should confirm that the output is byte-for-byte unchanged and that existing behaviour holds:
- An InitSteamTransactionCommand round-trips with a null IapId, SteamId of 0 and the maximum UInt64, and a set or unset ExpectedRegionPrice.
- Two field 3 entries merge into one region price.
- With duplicate field 2 values, the last SteamId wins.
- A negative ItemPaymentLine quantity reads back as the same value.
- A Body sub-message is bounded by its declared length.

Since this is only a rename, the existing serializer tests should pass without any edits. If one needs changing, I have changed more than names.